The BiosCredentialManager class declares its plugin id, name, version, publisher details and description as literal strings in its attributes. GetAgentPluginInfo reports the same values from constants in the class. A doc comment asks maintainers to keep the two in sync by hand. The attributes and the runtime-reported info should always agree, so a change made in one place cannot leave the other stale. Also fix the miscapitalised "IframeworkPlugin" region name.

Right now the Plugin, Publisher and Descriptor attributes on BiosCredentialManager carry hard-coded literals: the GUID, "CrmHelper Plugin", "1.0", the publisher name, website and support text, and the description. The summary comment admits the id and version have to match PluginId and PluginVersion, which GetAgentPluginInfo reports. That is duplication with nothing enforcing it. Attribute arguments can be compile-time constants, so I can point the attributes at the constants the class already uses for GetAgentPluginInfo: PluginId, PluginName, PluginVersion, PublisherCompany, PublisherWebsite, PublisherSupport and PluginDesc. Then the compiler keeps the two in step. I'd rather do that than add a test that compares them, because a test only catches drift after it happens.

Before relying on this I need to confirm each of those names exists in the class and is declared const, not static readonly. The attributes won't compile otherwise. I also need to check that their values equal the current literals so the metadata doesn't change. The PluginRequires ids can stay as literals. The comment should now say the attributes read the same constants. I'll also correct the region label to IFrameworkPlugin. A worthwhile test would reflect over the attributes and assert they equal what GetAgentPluginInfo returns.